The Direct3D10 wrapper lookup helpers, such as the one that finds or creates a Buffer wrapper, name their native pointer parameter pDevice even though it is a buffer, texture, view or state pointer. This misleads anyone reading or maintaining the interop code. Each parameter should be named for the interface it actually holds.

FindBuffer takes an ID3D10Buffer pointer but calls it pDevice. It returns null if that pointer is null. Otherwise it calls FindWrapper on it cast to IUnknown, and if no wrapper exists it constructs a new Buffer from it and calls RegisterShadow. The name looks like a copy-paste leftover from the device helper. It suggests the function deals with an ID3D10Device, which is wrong. The same mistake repeats in FindTexture1D, FindBlendState, FindAsynchronous, FindQuery, FindPredicate, FindTexture2D, FindTexture3D and the three view finders.

I'll rename the parameter to pBuffer, and in the other helpers to p plus the interface name, updating each use inside the body. Behaviour doesn't change. The null check, the lookup, the construction and the registration all stay as they are. Parameter names here are local and callers pass arguments by position. Still, I should search for any named-argument calls that would break. No new test is needed beyond confirming the build passes.